When `CheckAndSend` on a CAN transmission profile hits an error, it tries to append a line to the issue log under `C:\Logs\Falcon`. On a machine where that folder is missing, or where the log file cannot be written, the logging call throws from inside the catch block. `CheckAndSend` then fails instead of carrying on, and one bad packet or failed send can stop the whole send cycle.

The goal is for a failed log write never to take down CAN transmission. Losing a log line is acceptable. Halting message sending is not. This applies to every profile that logs this way.

In `CANTransmissionProfile`, `CheckAndSend` guards each risky step with its own try/catch. These steps are:
- iterating the payload bytes,
- iterating `NewCANMessageList` during the compare,
- each `SendCANMessage` call for new messages,
- the outer iteration over the new list,
- the same pair of steps for `LastCANMessageList` on the refresh path.

Every catch does the same two things. It formats `_logMessage` with a timestamp, the `CODE_FILE` name and the exception text, then calls `File.AppendAllText` on `Falcon_Issue_Error.txt` under `C:\Logs\Falcon\`. The catches are meant to absorb the fault and let the cycle continue.

The flaw is that the logging call is itself unguarded. `File.AppendAllText` creates the file if needed but not the directory. With no `C:\Logs\Falcon` folder it throws, and it can also throw on access denial or a file held open elsewhere. That exception comes out of the catch block and escapes `CheckAndSend`. The code after it never runs, and the caller sees a failure that the catch was written to prevent. The two ack profiles, `CANUpdateWithAckProfile` and `CANTransmissionWithAckProfile`, log the same way in their `CheckAndSend` catch blocks, so they have the same weakness.

One option is to create the directory before writing. That covers only the missing-folder case. A locked file, a permission problem or a missing drive would still throw, so a guard is needed anyway. Another option is to pull the write into a shared helper. That tidies things up, but it adds a new member for a one-line concern and mixes a refactor into a fix. I'll wrap each `AppendAllText` call in its own empty try/catch. This keeps the change local, leaves the message formatting and file path exactly as they are, and makes the intent obvious at every site. I'll also add a short comment next to `_logMessage` explaining that a failed write is dropped so `CheckAndSend` still returns. The ack profiles get the same wrap, and their existing comment is updated to say so.

The trade-off is that a failed log write is now silent. When the log directory is absent, the diagnostics for that fault are lost. I accept that, because sending matters more than the log. Formatting `_logMessage` still sits outside the new guard, so that part behaves as before. After a swallowed write, control continues past the catch as it would have after a successful write. For the send catches, that means the existing `SendSucceeded` check runs next. The success-only rule for promoting the sent list to the baseline is left as it is.

I should check the other call sites that write to this log. If any run on the send path, they probably need the same treatment. That is outside this file, though.

A test should run where `C:\Logs\Falcon` does not exist and force one of the catch paths. A `CANDataPacket` with no payload makes the compare throw. The test should:
1. call `SetNewData` with such a packet and run `CheckAndSend(null)` once,
2. set new data again,
3. assert with `Record.Exception` that the second `CheckAndSend(null)` throws nothing.

The first call probably just establishes a baseline, so the second one reaches the compare path. The test should pin down that `CheckAndSend` returns normally and the cycle keeps running, not what ends up in the log.